On the accounts screen, clicking Reload Accounts while a row is focused leaves the editors bound to the account loaded before the reload, not the reloaded one. A save then edits a stale object, so the grid does not show the change. After a reload, the editors should show and edit the account now in the focused row, and saved changes should appear in the grid.

The reload handler calls _vm.GetAccounts(), points bsAccounts.DataSource at the new list, refreshes gvAccounts and hides the progress panel. The editors are probably filled from gvAccounts_FocusedRowChanged. The focused row handle often stays the same across a reload, so that event does not fire. The editors keep the old account object while the grid shows new ones, and a save writes to an object the grid no longer holds. I call gvAccounts_FocusedRowChanged myself after the refresh, passing the current handle as both the previous and the focused row. Rebinding the editors a second way would copy what that handler already does, and forcing the focus off and back on risks other side effects. I still need to check that the handler copes with previous and focused handles being equal, and with an invalid handle when the list is empty.

The existing accounts test gets a new step before the unauthorized save. It takes the account before the reload, clicks btnReload_Click, and waits until vm.Accounts no longer holds that object and the progress panel is hidden. It then sets txtTitle to "Prof", saves, waits for a second message, and checks that the grid's current row shows "Prof". The unauthorized check then expects three messages and reads the third.